Under Mono, editing a brush-style cell in a DataGridView fails: opening the editor throws, because the editing control cannot be found once the cell is initialized. Even when an editor does open, the grid is not told when the selection changes. Editing should work on Mono as it does on .NET.

Right now InitializeEditingControl on the brush-style cell calls base.InitializeEditingControl first. After that it reads DataGridView.EditingControl and casts it to DataGridViewKsBrushStyleEditingControl. On Mono, EditingControl is null after the base initialization, so editingControl is null and setting SelectedItem throws. The control also never gets its EditingControlDataGridView set before the selection is pushed in. So when the selection changes, the control has no grid to report to, probably via NotifyCurrentCellDirty.

I'll read EditingControl before calling the base method and keep that reference. Then I'll assign EditingControlDataGridView = DataGridView before setting SelectedItem. The dash-style cell has the same problem and gets the same reorder, so both stay consistent. A test should start editing a brush-style cell on Mono, both with a KsBrushStyle value and with a non-KsBrushStyle value. It should check that no exception is thrown, that SelectedItem matches the value (or is null for the non-KsBrushStyle case), and that the control's grid reference is set.